The test files' header and per-test comments open with issue numbers, such as "Issue 4:", "Issue 25:", "Issues 12 and 19:" or "issue 41:". These references mean nothing to someone reading the code without the tracker, and they will go stale. The comments should say what each test checks and nothing more.

In this save/load test file, the class comment begins "Issue 4:" and two test comments begin "Issue 25:": the one on TheStartCarComesBackOnceWhereItWasLeftWithItsFuel and the one on TheStartAreasMirrorComesBackAsAMirrorAndItsSaveScriptsHoldNoCar. The other test classes have the same habit. StartTests, MultiplayerTests, PhysicsTests, RadioTests, WeaponTests, ItemTests and PlayerTests all have header comments, per-test comments or inline asserts that carry "Issue N:" or "Issues N and M:". The rest of each sentence already says what is tested, so the number only points at history, and readers cannot follow it.

I'll remove the prefix and capitalise the first word that follows, so every sentence still reads whole. In lowercase inline comments such as "// issue 41: between the stations…" and "// issue 29: let go…", I'll drop the prefix and leave the rest as it is. I won't change any code or wording beyond that, so test behaviour stays exactly the same and no new test is needed. I still need to search the other test files for any remaining "issue" mentions.